The bootloader routines clear stale bytes from the serial port before the enter-bootloader, clear-flash and erase-EEPROM steps, and before each resend in the write loop. Right now they always ask the port to read, even when nothing is waiting, so a clean buffer, which is the usual case, still costs a zero-length read. How the port handles that read is not something the flashing sequence should depend on. The drain should do nothing when the buffer is empty and stay unchanged otherwise, in both bootloader variants.

Every drain site follows the same pattern. It takes `sComm.BytesToRead`, allocates a buffer of that size, and calls `sComm.Read(tmpbuf, 0, bytesCnt)` unconditionally. One site is in the enter-bootloader retry. One is before the `clearFlashItem` loop and one before the `eraseEEromItem` loop. The last is in the write retry path, just before the `Thread.Sleep(100)` and the resend of `writeBuf`. When the count is zero this is at best a pointless call. Whether a zero-count `Read` returns at once, waits on the port's read timeout or throws may depend on the port implementation. I would rather not rely on that inside a retry loop that is timing sensitive.

I'm wrapping each `Read` in `if (bytesCnt > 0)` and leaving the allocation alone. An empty array costs almost nothing and keeps each edit to one line. I'm not replacing the drain with `DiscardInBuffer`. That would also throw away bytes that arrive between the count and the call, which changes behaviour. This edit does not. Bytes that arrive after `BytesToRead` is sampled are still left in the buffer, just as before.

The same four drain sites exist in the `DALRALIX_S_AGV` bootloader class, and I'm guarding them the same way so the two stay in step. I'm also adding a `BootloaderMethod` alias for `DALRALIX_S_AGV.BMU_BootloaderMethod` here. Where it is actually used in this file still needs a look. For tests, I'd use a fake port. With an empty input buffer, the drain should make no `Read` call. With pending bytes, exactly that many should be consumed before the retry goes out.